The divinity screens (the clear screen, the harvest screen and the main divinity view) throw a null reference when no god_yield template exists for the character's challenge level, for example when the level is below 5 and the byte key wraps around. The screens should still render and show zero stones instead of breaking the whole UI.

In DivinityClearUI the key comes from god_challenge_level minus 5, cast to byte, so a level of 4 becomes 255. Global.getTemplate returns its result through "as Database._god_yield", so gy can be null. The code reads gy.stone right away anyway. The existing comment even says a missing template fails on the next line. DivinityHarvestUI multiplies gy.stone by the multiple, and DivinityUI reads gy.stone in both of its stone labels, so each of these can throw.

I could guard the whole drawing block or clamp the level before the lookup. But clamping would quietly show some other level's yield, and skipping the block would hide the labels. The smallest honest fix is to treat a missing template as zero stones at each place gy.stone is read. In the harvest label I write the guard as gy == null ? 0 : gy.stone * (i + 1). The ternary binds loosest, so a present template still shows the stone times the multiple. I also update the stale comment. A test should cover two cases. A level with no template should draw 0 on all three screens without throwing. A level with a template should still show the stone and its multiples.